A send list can now hold link and send-file items next to ordinary data and wait items. Selecting a link or send-file item and choosing edit, or passing it to quick send, fails because those actions assume plain data. Send-file items also do not get the configured pause before the next item, while link items do. Edit and quick send should simply ignore such items, and every command item should observe the interval.

Today EditItem only checks that exactly one row is selected, then casts whatever DataList.GetItem returns straight to CommonData and opens frmDataEditor with it. The quick-send branch likewise checks only that QuickSendCtl exists before handing over a copy of the selected item. A LinkData or SendFileCmd row therefore reaches a CommonData cast and throws. I add an "is CommonData" test to both conditions so those rows are skipped quietly. I prefer that to catching the exception, and to an "as" cast, because the guard stays next to the other conditions. Routing link rows to their own editor could come later but is not needed to stop the crash. Wait rows are CommonData with a wait format, so they can still be edited and quick-sent as before.

In the timing code, mTimeForNextItem gets the extra GetIntervalInMilliseconds delay only when the current or next item is LinkData. I widen both tests to CommandData. This should cover send-file commands as well as links, but I still need to check that SendFileCmd and LinkData both derive from CommandData and that no CommonData does. Tests should check that edit and quick send do nothing on link and send-file rows and still work on data and wait rows. They should also check that the interval is applied when the current or next item is a send-file item, and that the wait-format path is unchanged.